Reading a script or the index JS file leaves the file handle open after the read completes. Until garbage collection runs, the handle stays held, which can get in the way of editing, replacing or rereading the file. Reads should close the file promptly.

Both StringReplace and the method that reads exepath + indexJs open a FileStream with FileShare.ReadWrite, wrap it in a StreamReader, and loop with ReadLine into a StringBuilder until EndOfStream. Neither the reader nor the stream is ever disposed, so the OS handle lives until the finalizer runs. If the method throws partway through, the handle is leaked the same way. The FileShare.ReadWrite comment shows the intent is not to block editors, but our own lingering handle can still stop someone else from opening the file with stricter sharing, or from deleting it.

I'll turn each reader declaration into a using declaration. Disposing the StreamReader also disposes the FileStream it wraps, so the file variable doesn't need its own using. A using declaration rather than a block keeps the nesting flat and disposes at method end, after the StringBuilder is built. This needs C# 8 or later, which is probably worth confirming in the project settings. A test should read a file and then open it with FileShare.None or delete it right away, expecting success.